Cloning a supply object through its copy constructor leaves the clone sharing its defects and its lock records with the original. Changing either object then silently changes the other. Clones should be independent. Each clone gets its own defects and lock records, and locked quantities start at zero, the same as the action does.

The copy constructor copies value fields such as _reservedQuantity, _supplyID and _date directly. It does the same for _defects and _lockeds, so those are copied by reference. The clone and the source then hold the same Defects instance and the same list of LockedByUser entries. Adding a defect or changing a lock on one shows up on the other. The existing comment already says the action is not copied, so a clone starts at zero. The shared lock list breaks that intent because it carries over the original's locked amounts.

I want a fresh Defects with a new list built from copy._defects.DefectList. That is a shallow copy: the IDefect items themselves stay shared, which I think is fine. For _lockeds, null stays null. Otherwise I rebuild each LockedByUser with the same _user and quantity 0, and carry over _freescraps. A test should clone, then change defects and locks on the clone, and check that the original is unchanged and that clone quantities start at zero. It needs to cover a source with null _lockeds too. This assumes copy._defects is never null, which still needs a look.